The control ignores word wrap and right-to-left when it paints. It also writes those text options onto the appearance object the user assigned, so the user's own settings get changed. Painting should wrap text and follow the control's right-to-left setting, and the user's appearance should stay untouched.

Right now the code merges `appearance` and `captionAppearance` with their defaults into `paintAppearance` and `paintCaptionAppearance` by calling AppearanceHelper.Combine. After that it sets WordWrap and RightToLeft on `appearance` itself, not on the merged paint object. That has two effects. The paint appearance probably never sees those options, because the combine has already run. And the caller's public appearance gets changed on every pass, which is not wanted. The caption line already targets `paintCaptionAppearance`, so the base appearance is the odd one out. The comment says both appearances follow the control's right-to-left setting.

The fix is to move both assignments onto `paintAppearance`. I could move them before the Combine call instead, but that would still write into the user's object, so I won't. A test should check that the painted text wraps and follows IsRightToLeft. It should also check that the user's appearance keeps its original WordWrap and RightToLeft values after an update.